When a popup is already open, any popups requested with an image or an item id wait in the queue. When their turn comes they appear without that image or item. Queued popups should show the picture or item they were requested with, just as they do when shown right away.

Right now the overloads of ShowPopUp that take an item id or a Sprite only set OnClose on the PopUpTemplate before queuing it. When the collection is not empty, the template goes into the queue. When the current popup closes, the private ShowPopUp(string itemId = null) takes the next one without any itemId and without any sprite. So the extra data is lost, because the template never carried it. I will add ItemId and Img fields to PopUpTemplate and set them in every overload. Each overload must set both fields and clear the one it does not use, because GetPopUpTemplate probably returns a shared template, and a stale value from an earlier request could otherwise leak through. On dequeue, a non-null Img goes to the sprite path. Otherwise an itemId that was not passed in falls back to the template's ItemId.

The test shows purchase_well first, then queues helm_info with a sprite and reward_popup with "helmet_red". Closing the first popup must show that exact sprite in Content1Img. Closing the next must enable Content2Img. The test also checks that no script errors occur.